The business objects core project has accumulated stale and clashing using directives. These lead to ambiguous-reference errors or warnings for names such as ConnectionInfo and IFolderRelatedObject in BacchusReadOnlyBase. We want the unused imports dropped and every ambiguous type reference to resolve to the intended type, so the project builds cleanly and each file's dependencies are honest.

In BacchusReadOnlyBase, the namespace imports OblaVo.Bacchus.BusinessObjects.Core.Caching and OblaVo.DataAccess look unused here. Keeping them around is also risky, because they may bring in types whose simple names collide with ones used in this file. ConnectionInfo is the plain case. OblaVo.Bacchus.Messaging.ServerInterface is imported, but with many namespaces in scope the compiler probably finds another ConnectionInfo too. The class also declares IFolderRelatedObject, and that name probably exists both in Core.Folders and in some other imported namespace. My fix is a using alias for ConnectionInfo pointing at Messaging.ServerInterface, and qualifying the interface as Folders.IFolderRelatedObject. That is relative to the enclosing OblaVo.Bacchus.BusinessObjects.Core namespace, so it names Core.Folders.IFolderRelatedObject.

I could remove one of the clashing imports instead, but those namespaces likely supply other types this file needs. A targeted alias keeps them and removes the ambiguity. The same cleanup runs across sibling files. I drop dead usings, add an alias for BacchusConcurrencyException, qualify Entities.Group, and point BusinessBaseUpdateType at Core. I'll still check whether the cast to IObserver in Register resolves the overload the code always meant to call. None of this should change behaviour. The proof is a clean build with no ambiguity errors, and the existing folder and security tests that depend on these interfaces passing unchanged.